The minigame scripts read and write adventure flags by bare numbers such as 1, 24, 70 and 94. This makes it hard to tell what each flag means and easy to use the wrong index. Every flag access in these scripts should refer to the flag by a meaningful name. Game behaviour must not change at all.

In the nut minigame script, Start reads flag 1 into Poziom to get the difficulty level. Init clears flag 70, and ZbierzOrzech sets flag 70 to 1 when all six nuts are held. The only thing explaining these numbers is a comment. The same pattern appears in the sibling minigames: flag 1 for difficulty, flag 94 guarding the result writes, and the per-game result flags such as 24 and 27. I plan to replace each literal with a named constant on AdventureGame, for example flag_Difficulty and flag_Orzechy_MG_Czy_wszystkie_zebrane.

A constant class is the better choice over a per-script local const, because flags are shared across scenes and one definition keeps every script in agreement. I still need to check that each constant resolves to the same integer the literal used, or behaviour silently shifts. Some names, such as flag_00_xxxxxxxxxxxxxxx, have unclear meaning. I will keep their values as they are and not guess at a purpose. A regression check should confirm the flag values that are read and written stay identical: difficulty still selects Poziom, and the all-collected flag still goes 0 then 1.